Saving a mission derives its intermediate XML path through an if/else keyed on the last three characters of the target path, but both branches do the same thing. The redundant check makes the save logic misleading to readers and should be simplified without changing behavior.

When saving a mission, the code computes pathOfXmlFormat by checking whether the last three characters of pathToSaveMission are "ecm". Whether or not they are, it calls Path.ChangeExtension(pathToSaveMission, "xml"), so the branch decides nothing. The comment above it claims the type is chosen from those characters, which suggests a distinction that does not exist. There is also a small hazard: Substring(Length - 3) throws if the path is shorter than three characters, and that exception probably lands in the surrounding catch. The simplest honest fix is to drop the condition and its comment and assign the changed extension directly.

I am not adding real type-specific handling, since both outcomes are identical today and I have no requirement for a difference. The delete-then-copy flow after this point stays as it is. A test should check that an .ecm target and a target with another extension both yield the same path with an .xml extension.